In GameController's device scoring, the local holding processor frequency times core count is called cpuCores. That name suggests a plain core count, not a combined CPU score, so the code misleads anyone tuning the performance rating. Give it a name that matches what it holds, with no change in behaviour.

The scoring code builds ramRating by lerping system memory toward graphics memory at 0.4. It then multiplies SystemInfo.processorFrequency by SystemInfo.processorCount into a local named cpuCores. Finally it lerps ramRating toward that value at 0.7 to get performanceRating. The comment above calls the CPU part "clock speed times core count". A name like cpuCores reads as the count alone, so someone adjusting the weights could easily misjudge the scale of the value. I'll rename it cpuRating, which pairs with ramRating and says it is a derived score.

This is a pure rename of a method-local variable. The arithmetic, the 0.7 lerp weight and the rounding stay exactly as they are. No other file or member can refer to it, so only its declaration and its one use in the performanceRating line change. The existing comment already describes the math correctly. No new test is needed beyond confirming that performanceRating stays the same for given SystemInfo values.